When the standard generator plays a dual sine, the measurement signal reported for an output it drives gives the generator's first level and main frequency. On outputs that play signal B, it should give the second frequency and the level scaled by the dual sine's amplitude ratio, so readings match what is actually played.

Today, for each channel the generator drives while files are not being analyzed, the signal's GeneratorLevel comes from generator.Ampl.Amplitude, using index 0 when TrackFirst is set and the channel otherwise. GeneratorFrequency is simply the measurement frequency. That holds for a plain sine. But the generator now plays per-output waves through ChannelWave, and for the dual sine that function returns a wave on the outputs the output mappings assign to signal B. Those outputs play Frequency2 at DualSineAmplRatio times the level, so the signal description is wrong there.

I'll tell signal B apart by asking ChannelWave whether it returns a wave for the channel, and not by reading OutputChannelMappings a second time. That keeps a single rule for which outputs play B. I'll also limit the check to GeneratorType SineDual, since square, burst and variable phase outputs also get waves but keep the main frequency. Frequency2.Clipped is the right value to use. I'll take the level through Ampl.LevelOf(ch). I still need to confirm it keeps the TrackFirst behaviour. A test should pin a dual sine's B channel reporting Frequency2 and the ratio-scaled level, while channel A stays unchanged.